In the general gallery view, when no star tab exists, or when a star tab has no generals, the view still triggers a selection with nothing to select. It should simply leave the tab or general unselected. This keeps empty states from causing errors or odd behaviour.

Two places in the view model end by selecting a default item. The first is after the star tabs are built: it takes the first entry in StarItemList whose Star equals 0 and passes it to OnClickStarItem. The second is after ViewModelList is filled: it passes the first entry to OnClickItem. FirstOrDefault returns null when nothing matches, and the existing comments admit that null is then passed on as is. I have not yet checked whether those click handlers cope with a null argument. Probably they dereference it, or at least mark a bogus selection.

The cleaner fix is to skip the call when there is nothing to select, rather than teaching every handler to accept null. UpdateStarSpell should still run in the star case, because it does not depend on a tab being chosen. I will reword both comments to match. A test should build a view with no star-0 tab and one with an empty general list, and confirm that no selection is made and nothing throws.